When a player fills their mystical egg in a pit and the client collects it, nothing visible happens. The egg should fly to the middle of the table and open with its rewards. The reward gold should reach the player's seat at once, so the payout is clear.

Today the table view listens only for hatch_total_info and hatch_update_players. The mystical eggs show over the seats and fill up as the pushes come. When the server answers the collect with egg_collect_drop, no message type is registered for it and nobody listens. The egg quietly disappears from the pit and the rewards are never shown. I register egg_collect_drop as MsgGetHatchReawrdsGame. HatchView then handles it only when the code is 0 and the userId is the player's own, and only for the HatchMystical at that position. It keeps the message and the egg id and calls MoveToCenter. When hatch_hatch_move_to_center arrives after the flight, it loads HatchOpenEggCommon with the rewards. Waiting for that event keeps the popup from opening mid-flight.

The test that fills the egg by firing at fish goes further now. After the pit is gone, it waits for HatchOpenEggCommon to appear. It then waits for HandlerPlayerProperty's event list to drain and for the seat's gold text to equal the server's gold. Last, it asserts the log has no "Exception" lines. That last check matters because a null drop would only show up there.